Several test fixtures each create the same standard storage location themselves: a storage site, area and place with ID 1, plus setting it as the default on lagereinrichtung. The copies have already drifted apart in their columns and in whether the default is set at all. The standard location should come from the shared base data of the test tenant, so every fixture sees the same one without setting it up itself.

In this fixture, after the number ranges for the document types are seeded, the code inserts lagerort 1 'Haupt', lagerbereich 1 'Halle' and lagerplatz 1 'Regal A' with INSERT IGNORE. It then runs UPDATE lagereinrichtung SET StandardlagerID=1, because every new Beleg takes that location as its default. The other fixtures do nearly the same thing, with differences. The Pps setup uses plain INSERTs and creates its own anschrift for the site. Another fixture leaves out the capacity columns and never sets StandardlagerID. Keeping this block in each fixture invites more drift. The plain INSERTs in the Pps setup would also hit duplicate keys once the rows exist beforehand. So I'd rather remove the block from all fixtures together than patch each copy.

Removing it is only correct if the common tenant setup, probably the schema or seed data the tests start from, really provides site, area and place 1 and sets StandardlagerID to 1. I still need to check that. Tests that rely on ID 1 must keep working, for example anything that books stock onto the standard place or creates Belege and expects the default location. So the test suite should pin down that a new Beleg, and stock set up by the tests, still find the standard place with no fixture-local setup. The WaWi and Pps fixtures should run green with nothing left over from these blocks.